The data-access classes still carry leftover naming: the form-name parameter on the prefix lookup and number generation is spelled `_CurrentFormName`, and the SQL strings that load a document by key are called `trace_sql`, `bw_sql`, `sql` and `sql1`. These names do not say what each query loads, and they break the camelCase convention used for parameters and locals elsewhere. I want the names to follow the convention and describe their contents, so the multi-statement load is easier to read. Behaviour must not change at all: prefixes, numbering, the SQL text and the order of the result sets stay exactly as they are.

Today this class maps a form name to an order-number prefix. "frmBusinessDO", "frmBusinessPOS" and "frmBusinessCM" map to "DO", "frmAccountAR" maps to "AR", and the literal "PS" maps to "PS". Unknown names get an empty prefix. `GetNumber` passes that prefix to `DocNoTool.GetNumber` inside the caller's transaction. `GetBusinessByKey` joins four SELECT statements into one command. The first reads the tb_Business header. The second reads the tb_BusinessDetail lines with goods data and a computed Discount. The third reads tb_Account rows by ConnectedID. The fourth reads tb_AccountDetail joined to tb_Account. The comments say the result tables are renamed by position, so the order of the concatenation matters.

Nothing is broken, but the names hide the intent. `_CurrentFormName` uses a leading underscore and PascalCase, which here looks like a field, not a parameter. `trace_sql` and `bw_sql` are unclear, and `sql`/`sql1` give no hint that they load the account header and the account detail. Anyone checking that the positional renaming matches the query order has to read every SELECT to learn what each variable holds.

I will rename the parameter to `currentFormName` in both overrides and rename the four locals after what they load: `summarySql`, `detailSql`, `accountSql` and `accountDetailSql`. A refactor that builds the statements from an ordered collection, or names the result tables in SQL, would also help readability. But it would touch the positional renaming the comments describe, and that goes beyond a naming cleanup. Keeping the concatenation in the same order, with identical SQL text, leaves the result-set order and parameter binding exactly as before. That includes the account-detail query reusing @DocNo3 and each @DocNoN being bound to the trimmed docNo.

Renaming an overriding method's parameter in C# does not change its signature. Callers that pass arguments by position are unaffected. If any caller uses the named-argument syntax with `_CurrentFormName`, it would stop compiling, so I still need to search for that. The same parameter appears in sibling data-access classes with their own prefix tables, and in a summary query that takes the form name. The base declaration probably carries it too. I'll rename those together, including the XML `<param>` tags, so the convention is uniform. Business-layer locals such as the `A`/`A_Row` pair for the new account row deserve the same treatment. The `_CurrentFormName` field on the business side is a field, so it keeps its name.

Edge cases stay as they are: the "PS" branch still compares against the bare literal, not a form name, unknown names still yield an empty prefix, and a null docNo still throws at `Trim()`. I won't touch any of that. The `_orderId` local in `GetNumber` can stay; it is local and harmless.

A test should pin down behaviour, not names. For each known form name, including "PS", and for one unknown name, the prefix should be unchanged. Against a seeded document, `GetBusinessByKey` should return the same four result sets in the same order, with the same Discount values, for example 0.80 for Price 80 and TagPrice 100, and 1 when TagPrice is missing or non-positive.